The ETDO_v2 module's everyday list actions have no tests that run against the real database. Four actions can break without anyone noticing. The filter dialog should refuse a bad "Vytvořeno od" value, and the value it accepts should narrow the list. A double click on the info cell should store the note typed into the info form. "Vybrané smazat" should deactivate the selected document after the user confirms. "Kopírovat buňku" should put the focused cell's text on the clipboard. I want each of these behaviours covered end to end, as a user would drive it.

The existing UI tests already log in with Přihlásit() and walk a form's controls with Všechny(). That is enough to drive the ETDO_v2 module the way a user does. For each case I insert a row straight into dbo.tetdo through Npgsql, owned by mc.Uživatel.Id and created now(). Then I act on it and check the outcome in the database or in the module's state. Every test deletes its row again in a finally block, so the shared POSTLINE database is left clean even when an assertion fails.

For the filter, the validation lives in FormFilter, not in the query layer. So I build the dialog over the user's Filtr, find teVytvorenoOd and btnOK by name, and use ValidateChildren to check acceptance. "abc" must be refused. "-2" must be accepted, because a whole number counts days back from today, so -2 means the day after tomorrow. BaseModulController.OnFiltr probably opens the dialog modally. Rather than call it, I copy what it does on OK: form.f becomes mc.Uživatel.Nastavení.Filtr. The effect is then measured through Queries.GetQueryableSource for TypDokladu.TETDO. Before the filter the count must be non-zero, which my inserted row guarantees. After it the count must be 0, since nothing can be created after the day after tomorrow. The original filter is restored in finally.

The info cell, the delete and the clipboard test all need the real module. I take it from ModulyController.GetModul(TypModuluEnum.ETDO_v2, true, false), put it in a throwaway Form and call NactiSeznam. Then I focus my row with SetFocusedRowById. The module is probably cached and reused, so in finally I clear the form's Controls before it is disposed. Otherwise disposing the form would take the module with it. The actions read ModulyController.aktualniTypModulu, which the main window normally sets in MainController.AktivujModul. In the delete and clipboard tests I set it to ETDO_v2 and restore the previous value afterwards. In the delete test I also call RowsUnselectAll so no selection leaks into later tests.

Grid_DoubleClickRow and OnVyberSmazat both block on modal windows, and I see no seam to inject answers into them. So a 200 ms Timer finds the open window and answers it. For the info cell, the timer finds FormInfo, fills txtInfo and clicks btnOK. The assertion reads metadata_info back and compares it with a unique text. The timer stops once it has answered so it does not fire again. For the delete, the timer clicks any "Yes" or "OK" button outside the host form and records which one it clicked. The expected order is the question "Chcete smazat vybrané doklady (1)?" answered Yes, then the count message answered OK. That depends on message box buttons captioned in English, which is worth keeping in mind.

The delete is a soft delete. I assert that metadata_aktivni is false and that GridM.selectedId is empty afterwards, so a later batch action cannot hit the removed document. The row only counts as selected after RowSelect with its id and FocusedUUID, so I select it explicitly rather than relying on focus alone.

For the clipboard, I give the row a unique metadata_nazev. I focus the column whose FieldName is Metadata_Nazev, call OnKopirovatBunkuDoClipboardu, and compare Clipboard.GetText with that name. Together the four tests pin down input validation, the filter's effect on the list query, persistence from a modal editor, confirmation before deletion with its database and selection effects, and the copied cell text.